Two test classes each carry their own copies of the same helpers: saving a chapter and level, starting the menu and waiting until it takes keys, pressing the new-game item and waiting for the level scene, walking the player into a trigger zone, and measuring a position on the ground. The copies have already drifted. One zone helper takes a wait time and the other does not, and one class inlines the scene wait. I want these steps to live in one place that both classes use, so a change to how a level is reached is made once.

Right now the rig builds the menu and player, copies Config_HTTR.json into the data path with a direct File.Copy, and exposes the menu, the player and the current level. Everything a test does to get a level running sits in the test classes. One class has Start, Keys, LoadedScene, Play, Enter, Flat and NoExceptions as private members. The other class has its own Enter, with an optional wait in seconds, plus Flat and NoExceptions. Its Play sets the prefs, builds the rig, taps E and loops on the active scene name inline. The loop bound of 500 steps and the waits of 1.5 seconds after start and 1 second after load appear in both places.

The rig is the natural home for these steps because they all act on a rig and its player. I'll add a static Start that writes Glava_ID and Level_ID only when the chapter is above 0, builds the rig and steps 1.5 seconds. Play will tap E, wait for the named scene, step one second and return Current, which lets the second class return its result directly. Enter will take the optional seconds with a default of 0.5, so both existing call sites keep their timing. LoadedScene and Flat don't need an instance, so I'll make them public statics that tests can pull in with a using static. That keeps call sites like LoadedScene("Glava_1_3") and Flat(thing) unchanged.

NoExceptions and Keys don't touch the rig, so they fit the shared Scene helper class better. The tests will import that with a using static. The rig will import it the same way, and I'll switch the config copy to Scene's ShipConfig and the thing builder to Scene's Make with a wiring callback. Then the inactive-object-then-wire pattern and the config shipping are probably each written only once. I should check that Make really creates the object inactive and activates it after the callback, as the inline code here does, so that Awake still runs after wiring.

Importing Scene statically brings its member names into the rig's scope, and I suspect one of them clashes with the private Off helper used on Pixelation_Glitch. Renaming Off to Disabled removes any ambiguity and reads more plainly anyway. With SceneManager and Xunit now used by the rig, those usings move in. System.IO goes away once the copy is delegated. The test classes drop their SceneManager import.

There are a few edge cases. Start with glava 0 must leave the prefs alone, because the new-game test relies on there being no save so it lands on Glava_1_1. The second class always passes a real chapter, so it loses nothing. Its OnLevel hook is assigned after Start returns, which is still before the E tap inside Play, so level content set up through it still applies when the scene loads. The first class passes beforeStart through unchanged.

No new behaviour needs its own test. The existing tests are the check. New game has to land on Glava_1_1 and keep the menu. Continuing at 1,3 has to load Glava_1_3. The end zone at 1,2 has to open the next level. The longer 5.5-second entry into the cutscene trigger has to still start the director. Every test has to stay free of logged exceptions. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.